Some names in the game scene controller are hard to read. The method that sets up the elevator manager is called just CreateManager. The coroutine that delays the exit-time saver is called doDig, which says nothing about what it does. The timer callbacks take parameters named obj and a. Anyone reading the startup sequence has to open each method to learn what it does. Rename these so the names match the behaviour, and bring the timer callback signatures in line with the usual sender/e convention used elsewhere. Behaviour must not change.

At present, Start calls a chain of Create* setup methods, and one of them is a bare CreateManager. That method looks up the "ElevatorManager" object in the scene, but the name could mean any manager. The sequence also calls CreateCarManager, so a generic CreateManager beside it is misleading. doDig is worse. It is a coroutine that waits two seconds and then starts ThreadSaveData.loop(saveExitTime, 1000), which writes the exit time every second. The Chinese comment above it ("delayed start of the save-exit-time thread") says this, and the name doesn't. I'll rename the two to CreateElevatorManager and StartExitTimeSaving. Both call sites are in Start, so the rename stays inside this class.

For save and saveExitTime I'm only renaming the parameters (obj, a) to (sender, e). The ThreadSaveData.OnFinish delegate and the other models' Save callbacks are getting the same rename. That keeps every timer handler consistent with the standard .NET event-handler shape. Parameter names play no part in delegate compatibility, so nothing that passes these methods to ThreadSaveData.loop needs to change. I'm leaving the lowercase method names save and saveExitTime as they are. Renaming them would widen the change for little gain.

The method bodies stay exactly as they are: the 5000 ms save loop, the 2-second delay, the 1000 ms exit-time loop and the novice-guide check. One thing I should check is whether any string-based lookup refers to doDig, for example StartCoroutine("doDig") or a SendMessage elsewhere. Such a lookup would break silently. A quick project-wide search should settle it. No test needs new assertions. Any smoke check just needs to confirm that the scene still starts, the elevator manager is found, and the exit time is still written after the delay.